When a document has a ProductCode, the detail view sets the Tag of its ÜRETİM and TRANSFER labels from the document-name lookup. Those calls need to match how that lookup is now called, so the project builds and the tags still hold the right production and transfer names.

When property.ProductCode is not null, the view sets metroLabel3 to "ÜRETİM" and metroLabel4 to "TRANSFER". Each Tag comes from Document.GetDocumentName with a single argument: EVRAK_TURLERI.URETIM_FISI for the first label and EVRAK_TURLERI.DEVIR_FISI for the second. The lookup probably now takes a second boolean, or has overloads that make the one-argument form unclear, and other files are changing alongside this one. I will pass false explicitly in both calls so the tags keep the plain name these labels used before. I still need to confirm in Document what false selects, and check that it matches what reads these tags.

I will leave the texts and the enum values alone. I also need to find the other GetDocumentName callers and decide the flag for each. A test should build the view with a ProductCode set and check that both tags equal the names the tag readers compare against.